Several WPF windows in the PrileNor services still cast AppConfig.ArcGisApplication to IApplication and AppConfig.PrileNorAddressUrl to string each time they read them. Those casts are now redundant noise. They also hide mistakes if the configuration members' types change. The call sites should use the settings directly, with behaviour unchanged, so the code reads cleanly and the compiler checks the types.

Right now each window's constructor reads AppConfig.ArcGisApplication, explicitly casts it to IApplication, and wraps pApp.hWnd in an IntPtr. It then sets that as the WindowInteropHelper Owner and uses WindowStartupLocation.CenterOwner. The hyperlink handler casts AppConfig.PrileNorAddressUrl to string before passing it to Process.Start. The casts were needed while these AppConfig members had a looser type. I'm tightening those declarations elsewhere so they are typed as IApplication and string, which makes the casts pointless. An explicit cast would also let a wrong type through until runtime. Dropping the casts means a mismatch fails at compile time instead of throwing InvalidCastException.

I'm keeping the IApplication declaration in this file and not switching to var, as the other window does. The edit should stay minimal, and the explicit type documents what is expected. The same cleanup applies in the sibling window's two constructors and probably in other callers, which I still need to search for. A test should confirm that the windows still get the host hWnd as owner. It should also check that clicking the address hyperlink opens the configured URL, not the NavigateUri.